In registered mode, the reminder dialog that pages through due alarms should show each alarm's priority and person, but it does not. The two fields stay hidden, and paging can write the previous page's priority and person into the alarm now displayed, which silently corrupts saved data. The fields should appear whenever the main window is in registered mode. Each page should show, and keep, its own alarm's values.

Right now AlarmForm2 decides whether to show LabelAlarmPriority, TextBoxAlarmPriority and the person box by checking mParent.TextBoxAlarmPriority.Enabled. That box probably gets disabled while the owner runs its modal reminder loop, so in exactly this case the check fails and the fields stay hidden. Column 5 of mParent.DataGridViewAlarm, the priority column, is a steadier signal. SetRegistMode sets its visibility and the loop leaves it alone, so I'll test Columns(5).Visible instead of another control's Enabled state.

The second problem is ordering in the page-display routine. It fills TextBoxAlarmName before checking the status radio button, because the radio handler reads the name back. But it fills TextBoxAlarmPriority and TextBoxAlarmAny1 only later, after DateTimePickerAlarm and TextBoxAlarmDate. So the handler reads whatever priority and person were left from the previous page and can store them against the current alarm. Filling Category and Remarks right after the name, before the radio block, fixes that. As a side benefit they are also set even if DateTime.Parse on the Priority field throws, though the date fields and paging buttons would still keep stale values then.

The test should run registered mode with due alarms that have different people and confirm three things: the boxes are visible, each page shows its own person, and after paging the grid row still holds its own priority and person.